When a question and its answer are uploaded with the same file name, one saved file overwrites the other. Both download links then serve the same content. Each upload in the question bank should keep its own file so that both links return what was uploaded.

The saved name is built from hfEmpCodeQue, the original base name with spaces stripped, a timestamp formatted "yyyyMMdd_hhmmss", and the extension. The question and answer are saved in the same request, so they share the employee code and almost certainly the same second. When both base names match, they get the same path and the later write wins. The "hh" is also 12-hour, so uploads twelve hours apart with the same name can collide too. I'll switch the format to "HH".

To keep the two slots apart, I'll add the method's FileName argument with its "FLNAME" marker removed. I expect it to differ between the question and answer uploads, but I still need to check the callers. I'll put it after the timestamp so names still begin with the employee code and original base name. The test looks for "SyllabusQuestionBank/3001array-answer", so that prefix has to stay. A random GUID would also avoid the clash, but it tells nobody which slot a file came from.

The test uploads both files as "array-answer.pdf" with different bytes. It checks that lnkDownloadAns serves the answer bytes and that lnkDownloadQue serves the question bytes.